In the form information maintenance screen, saving or deleting a record goes wrong once the list has been searched or re-sorted. The change is applied to whichever table row sits at the same position as the selected grid row, so the wrong form's name, namespace, class or DLL is overwritten in the list, or the wrong entry disappears, even though the database update targets the right record. Typing characters such as a quote, percent sign, asterisk or square bracket into the search box also breaks the filter or matches the wrong rows. Edits, deletes and searches should always act on exactly what the user selected or typed.

Right now, after `m_objDomain.m_lngModifyFormInfo` succeeds, the controller writes formname_vchr, namespace_vchr, classname_vchr and dllname_vchr into `m_dtFormInfo.Rows[...]`. It indexes that with `m_dgvFormInfo.SelectedRows[0].Index`. The delete path does the same thing with `Rows.RemoveAt`. The existing comment admits this only holds while the grid shows the table unsorted and unfiltered. `m_mthSearchForm` breaks that by setting `DefaultView.RowFilter`, and a column-header sort breaks it too. Once either happens, the grid index refers to a position in the view, not in the underlying table. So the local table and the screen drift away from what was saved to the database.

The grid is bound to the DataTable's view, so each grid row's `DataBoundItem` is a `DataRowView`. Its `.Row` is the actual DataRow no matter how the view is sorted or filtered. I'll take that row and assign the four columns on it directly. For delete, I'll call `Rows.Remove(row)` instead of `RemoveAt(index)`. I considered mapping the index through `DefaultView[index]`, but that still depends on the grid and the DefaultView staying in lockstep. The bound item is the most direct link. The cast assumes the grid's DataSource is the table or its DefaultView. I should confirm where the viewer binds it, because a BindingSource over the table would still yield DataRowView and be fine.

In the search, the keyword is concatenated straight into a RowFilter LIKE expression. A single quote ends the string literal, which probably makes the expression fail to parse. `*` and `%` act as wildcards, and brackets have special meaning in DataColumn expressions. I'll add a small private escaping helper. It wraps `*`, `%`, `[` and `]` in brackets, doubles single quotes, and returns empty for null. The existing comment about an empty keyword producing '%%' and showing every row with a form name still holds.

Tests should cover these cases. Sort or filter the grid, select a row that is not at the same table position, then modify it. Only that record's DataRow should change. Deleting should remove exactly that record. Searching for strings containing `'`, `%`, `*`, `[` or `]` should match literally and not throw. An empty keyword should still show every row with a form name.